The pipe setup code names its Deny rule `systemRuleDeny`, but that rule targets the network SID, not the system account. A reader could take it to mean the SYSTEM account is blocked, when SYSTEM actually gets full control. I want the variable renamed to say what it covers, with no change in behaviour.

Right now the named pipe's security builds three rules. Authenticated users get an Allow with read/write and attribute rights. LocalSystemSid gets an Allow with FullControl. A Deny with FullControl is built on WellKnownSidType.NetworkSid, and that one is stored in a variable called systemRuleDeny. The name suggests the system account is denied, which is the opposite of what the serviceRuleAllow line grants. Anyone auditing the ACL would have to read the SID type to see what the rule really does. I will rename it to networkRuleDeny, which matches the SID it uses.

It is a pure rename. The SID, the rights, the AccessControlType and the order in which the rules are added to pipeSecurity all stay the same, so the resulting pipe ACL is identical. The variable is local to this method, so the only other reference to update is the AddAccessRule call. I'm not touching the rule itself or its position. A test isn't really needed. If there is one that checks the pipe's ACL, it should keep passing unchanged, confirming the network SID is still denied and LocalSystem still allowed.